The layout lookup in this block-insertion method, like code elsewhere in the solution, is cluttered with casts to types the values already have. These casts trigger redundant-cast warnings and make the code harder to read. Remove that noise without changing any behaviour.

The loop walks the layout dictionary entries. It compares each entry's key with layoutName ignoring case, then opens the matching Layout for write through its value. The current code casts de.Key to string and de.Value to ObjectId. Since both casts compile away cleanly, the entry type is probably DBDictionaryEntry, whose Key is already a string and whose Value is already an ObjectId, so the casts do nothing. I am dropping them rather than rewriting the loop, say into a typed lookup. That keeps this a pure cleanup with no risk of changing which layout is matched.

The same kind of cleanup goes into the other files. There I am removing the IntPtr cast on WParam, the null string casts, the DBObject casts before UpgradeOpen, the int casts on TypedValue codes, and the String casts on ToDistance. The comparison stays case-insensitive through string.Compare with true. When no tab matches, nothing is inserted and the method still returns Null. A test should insert into a layout named with different casing and check that it is found. It should also check that an unknown name inserts nothing.